The floating text-selection toolbar in MainView uses a different highlight icon (MarkerHighlighter) from the context menus, where "Hervorheben" appears with the Marker icon. The same action should look the same everywhere. This also fits the wider icon cleanup going on in MainView.

When text is selected and no objects are selected, MainView builds a small toolbar. It has "Text kopieren", "Hervorheben", "Unterstreichen" and "Durchstreichen" buttons, built with UiKit.Tool. The highlight button shows MaterialIconKind.MarkerHighlighter. The text-selection context menu and the page context menu show MaterialIconKind.Marker for "Hervorheben". The underline icon, FormatUnderline, already matches across them.

I am switching the toolbar to Marker and keeping the label and the Viewer.MarkupSelection(MarkupKind.Highlight) callback as they are. I am not changing the menus to MarkerHighlighter, because other parts of MainView are already settling on Marker. The toolbar's strikeout icon, FormatStrikethrough, matches one of those menus, but the page context menu uses FormatStrikethroughVariant. That mismatch probably deserves a look separately. There is no behaviour to test here. A build would confirm the enum member exists, and a quick visual check of the toolbar would confirm the icon.